An agent placed on a zone's spawn point is not set up from that point when the zone starts. It should start out at the spawn point's position, facing the way the spawn point faces, with full health, and it should be counted among the zone's enemies. At present a spawned enemy can keep a stale position, rotation and health.

AgentHuman has no step that takes its placement and state from a SpawnPoint. So an agent handed to a spawn point keeps whatever position, rotation and Health it already had. I am giving AgentHuman an Activate(SpawnPoint) method. It copies the spawn's Transform position and rotation and resets BlackBoard.Health to BlackBoard.MaxHealth. Keeping this on the agent means the spawn point only passes itself along and does not reach into the agent's blackboard. How the spawn point actually calls it, and how the agent gets switched on and registered with the zone, still needs a look. It is probably a message or broadcast, since the method is not public.

The zone test should pin down the edge cases. The enemy starts inactive, far away at (0, -50), with Health 10. Its spawn point sits at (3, 0, 14) and is rotated 180 degrees about y. After two frames the test checks that the enemy's position matches the spawn point exactly and that its y rotation is 180. It also checks that HealthPercent is 1 and that the enemy is in m_Zone.Enemies. The existing turret and range assertions stay as they are.